In the overall motor sizer, switching to another motor family (for example ticking the voice coil option) still carries over the motor the user picked for the previous family. After the recalculation, that old pick is shown and checked again, and fields such as the overall current box keep its values. A voice coil sheet has a different layout, so these leftovers are wrong and misleading. Changing family should forget the previous pick and leave its fields empty. Changing a filter within the same family (cooling, shapes, safety factor) should keep the pick as it does today.

Each family handler here follows the same sequence. It calls ComboBox2_initialization twice, runs Clear_Text_Box_All, sizes currProfInfoArrList to saveInfoLength + 1 slots, enables ToolStripButton8, and then recalculates through calcAll. The comment in the first handler states the intent: a motor picked earlier, tracked by selectedMotor_bool, is shown and checked again after calcAll. Nothing in these handlers clears that flag, so a pick survives any family switch. Clear_Text_Box_All empties the boxes, but the step after calcAll probably fills them again from the old selection. That explains why IcAll_TextBox still shows the old motor's value after switching to voice coil.

The smallest fix is to set selectedMotor_bool to False in every family handler, right after Clear_Text_Box_All and before the recalculation. There are six such handlers in this file, and all of them need it. If even one misses it, that family would bring back the old pick. I would rather not change the code after calcAll that re-shows a pick, because the filter handlers depend on that behaviour. I will rewrite the comment in the first handler to say that a new family forgets the pick while the family's filters keep it.

The other partial file of MotorSizer_Dialog has four handlers with the same sequence, and it needs the same reset before calcAll. Its comment says the reset is there so the check after calcAll reflects only the current recalculation. The existing test shows that ticking cbConmomCool_all still keeps ACM2SN100 and 0.45. So I have to confirm that none of those four handlers is a cooling, shape or safety factor filter, or the pick would be dropped there too. That still needs a look. The empty-box outcome also depends on calcAll itself not setting the flag again from the old selection, and that needs checking as well.

For the test, I will extend the existing overall test and rename it so it says the pick is kept by the filters. It should first confirm that the pick survives the cooling filter. It should then tick cbVoice_all and assert that IcAll_TextBox is empty. It should also assert that no dialog messages appear along the way.